Three hacking bugs. If a drone's hack is cancelled partway through, the targeted creeps stay immortal, untargetable and marked as targeted for hacking, so they can never be shot again. A target that becomes unhackable during the hack, for example by going untargetable, is still debuffed at the end and then has its flags wiped. When an entity a controller is following dies, the "lost target" callback fires again on every later update instead of once.

In CAbilityHackCreep, a target that fails CanBeHacked is skipped with continue, but it stays in mTargets, so CompleteHack probably still gives it the hacked debuff and clears its flags. That overrides whatever made it unhackable. I remove it from the list at that point, decrementing the index so the next entry isn't skipped. Cancel only calls DroneReturned and base.Cancel. I'll restore the targets there instead of adding a separate cleanup path. If the stage isn't Leaving, CompleteHack hasn't run yet, so I clear TargetedForHacking on each target. I also clear Immortal and Untargetable, except on bosses, because their flags aren't the hack's to touch. Once the stage is Leaving, the targets already belong to CompleteHack, and I leave them alone.

In CEntityController, when mTargetEntity is dead, the callback fires with false but the follow state is kept, so the next tick fires it again. I clear mMovingToPosition and mTargetEntity before invoking the callback. A callback that starts a new follow from inside will then keep its state. The test should pin down several things. After cancel, all three flags on the creep are false and two drones remain. A target made untargetable after the hack is queued gets no debuff and keeps Untargetable. Killing a followed creep reports the loss exactly once over half a second.